The A5:ER import module no longer builds cleanly against the shared definitions. It still tags tables and views with an enumeration that the rest of the project seems to be dropping in favour of the common database-object type. Two helper parameters also have no declared type. The module should compile under the shared types, with its table and view behaviour unchanged.

When it parses the entity and view sections of the A5:ER file, the module sets unitInfo.ObjectType. Entities become EnmTableType.Table and everything else becomes EnmTableType.View. The other modules, MySQL for example, already record object kinds with modCommon.EnmDBObjectType.Table and View. So the A5:ER code should probably use EnmDBObjectType too, which keeps one enum for object kind across all the readers. Any code that later reads ObjectType and compares it to the old enum still needs checking. Swapping the enum may change the stored numeric value if the two enums order their members differently, so anything that persists or compares the number is worth a look.

Separately, editSequenceCol takes iColInfo and creForeignKeyId takes iForeignKeyInfo with no As clause. I would declare both As Object. That states the late-bound intent explicitly without changing behaviour, which matters because editSequenceCol relies on unitRec and iColInfo sharing the same array. A test should check that an entity section yields Table, a view section yields View, and that sequence-column editing and foreign-key naming produce the same output as before.